Many launcher tests repeat the same long wait-until-LAUNCHER_START expression after starting the fixture. Any change to what "started" means has to be made in every copy. The wait should be stated once on the test fixture so the tests read clearly and stay in step.

Right now each test in RemoteControlTests, and the same kind of helper in AccountTests, LicenceTests, SimulatorTests, StartTests and others, calls f.Start() and then asserts f.Until with a lambda comparing LauncherManager.instance.lAUNCHER_STATE_TYPE to LAUNCHER_STATE_TYPE.LAUNCHER_START. The check is copied word for word and hides what the test actually cares about. I'll add a small Started method on LauncherFixture that wraps Until with that same predicate and the default timeout. It returns the bool, so callers keep their own Assert.True. I'm not folding the wait into Start, because some tests set the state by hand between the two calls. SimulatorTests, for example, sets VERSIONFILE_CHECK first.

Behaviour should stay exactly the same: the same condition and the same timeout. The only thing to check is that no call site passed a custom timeout. None of them do. In this file both LoggedIn and the "no-slash" login test switch to the new call. Other suites, some of which I haven't looked at yet, probably need the same change. No new test is needed, since the existing suites exercise the helper.